The manually-add-vehicle settings page needs to close itself when its view model asks to close, as the user-defined PID editor does. Right now nothing closes it, which leaves users stuck on the modal. It also probably does not compile as written.

Today the constructor of ManuallyAddVehiclePage sets the binding context and asks the navigation service to go to ScreenLaunchLocation.Root. Then it calls InitializeComponent. The page never listens to the view model, so when ManuallyAddVehicleViewModel raises CloseRequested, the modal stays open. The comment says the view model is kept in a field, but no field is declared, so I add a readonly _viewModel. The file also imports both WelmeBex.AppCore.Services and WelmeBex.Mvvm.Core.Services. INavigationService is probably ambiguous between the two, so I drop the Mvvm.Core import.

To close, I subscribe to CloseRequested in the constructor and call Navigation.PopModalAsync, the same way UserDefinedPidEditorPage does. VehicleEditorViewModel instead pops through its own navigation service. I keep the page-side approach here so the view model stays unaware of the UI. This assumes the page is always shown modally, which I still need to check at the call sites. The view model also has to be registered as a transient in the container so each page gets its own instance. A test should check that raising CloseRequested pops the modal exactly once and that the page resolves from the container.